An observer that unregisters itself from inside its own notification callback, such as a one-shot handler, must not disturb the other observers of the same event. We need that behaviour pinned down by a test, so that later changes to notification dispatch cannot break it without anyone noticing.

The subject keeps observers per event name. Register adds an OnNotifyDelegate, UnRegister removes one, and Notify invokes them. The existing tests cover registering and unregistering from outside a notification. Nothing yet covers a delegate calling UnRegister on itself while Notify is walking the list. If Notify iterates the live collection, that removal could throw, or it could shift indices so the next observer is skipped. I haven't confirmed how Notify iterates, so that still needs a look. The test will show it either way.

The test registers a self-removing "once" delegate first and a plain "each" delegate second, both on "AfterSaveItem", then notifies twice. The expected calls are "once", "each", "each". The ordering matters: "once" runs exactly one time, and "each" still runs on the first notification even though an earlier entry left the list mid-dispatch. It also assumes observers run in registration order. I call SubjectFactory.Initialize first so this test starts from a fresh subject, independent of the others.